When a selected scan area runs past the right or bottom edge of the usable area, CalcSelectedScanArea clips it too short, because it ignores where the usable area starts. If the selection starts beyond the area's width but still inside its edge, the unsigned result wraps around to a huge value. Clipping should stop exactly at the real edge.

CalcSelectedScanArea first checks whether retScanArea.offsetX + width goes past workScanArea.offsetX + workScanArea.width. That check is correct. But the new width is then set to workScanArea.width - retScanArea.offsetX, which drops workScanArea.offsetX. So a selection that overflows comes out short by the work area's offset. Worse, the fields are unsigned. When retScanArea.offsetX is larger than workScanArea.width but still left of the right edge, the subtraction wraps around and gives a very large width. Height has the same bug with offsetY. The fix is to subtract from the same edge the condition tests: workScanArea.offsetX + workScanArea.width, and likewise workScanArea.offsetY + workScanArea.height. The guarding condition does not by itself ensure the result cannot go negative.

In the existing A4 test, the expected clipped width moves from 2250 to 2262, which is probably the margin offset added back. I also want a case with offsetX = 2355, which sits past the work width but before the edge. It should give width 7 and no wrap-around. The vertical branch is symmetric and could get a similar case.